Several spots in the Bondrewd mod put a value into a local variable that is used only once on the next line. In the bone-creation loops this is the GameObject made for each cached bone. These throwaway locals add noise without adding meaning. Fold them in so the code reads more directly, and keep the behaviour exactly the same.

In this file, two loops over _cachedBones build the skeleton. Each makes a GameObject named after _cachedBones[i].Name, stores it in a local boneObj, and on the next line writes boneObj.transform into an array. One array is boneTransforms and the other is bones. The local is never read again, so it only adds a line. I am making the same tidy-up across the mod: the burst position in the explosion effect, the BlastAttack and BulletAttack locals that are only there to call Fire, and the raycast origin, direction and length. It makes sense to treat both bone loops the same way.

The fix is to assign the transform of the new GameObject straight into the array slot. I am not pulling the two loops into a shared helper. That would be a larger structural change, and this pass is only about removing single-use locals. Behaviour stays the same: one GameObject per bone, with the same name, in the same order. The second loop that sets up parents reads the array as before. A regression check only needs to confirm that the built skeletons keep the same bone count, names and hierarchy.